The updater does not refuse to start when neither an install zip nor a download endpoint is set. If the zip is null rather than empty, it carries on and fails later. Also, after a successful download the process exits before the log is written to file, so that run leaves no log.

The validation checks `autoUpdateInfo.InstallZipFile?.Length == 0`. When `InstallZipFile` is null, the null-conditional gives a null int, and null compared with 0 is false. So a caller that sets neither the zip nor `DownloadEndpoint.Url` gets past the `MissingMemberException` guard. Only an explicitly empty array is caught. I coalesce the length to 0 so null and empty are treated the same. That stays a one-expression fix and keeps the existing message. After the fix, an empty or null zip with a blank or null URL throws, and a non-empty zip or a usable URL passes.

In the success path after `DownloadUpdate()`, we log "Download process completed" and then call `Exit()`, which ends the process. The buffered log is probably never flushed, and the "Process killed" log after it likely never runs. I call `WrtieLogToFile()` just before `Exit()`. The odd spelling is unclear, but I keep the existing name. I still need to check that it is safe to call there. Tests should cover a null zip with a null endpoint and a null zip with a whitespace URL, both expecting the exception. A non-empty zip with no endpoint should not throw.